The printing and sheet-ordering code no longer builds. The shared title-block frame type and the printer-defaults structure now live in a different namespace. The frame's long-side dimension has a new name. The Win32 form record used for custom paper sizes has been reshaped. The world-to-view point helper has been renamed. Other files already use the new names. This file still refers to the old ones, so the project will not compile. It needs to follow the new names while keeping exactly the same view framing, sheet sort orders and custom-form registration. Users should not see any change in behaviour.

Right now this file works against the old names. Every sheet is a MelroNix.TkStruct: the ArrangeByLayout and PrintSheets signatures, the result lists, and all the comparers (TabOrder, MinX, MinY, BottomFirst, MaxY, LeftToRight, ReverseMinX, MaxYThenMinX, BottomToTop and PlotTargetComparer). PrinterHasPaperSize builds a MelroNix.PRINTER_DEFAULTS and fills a NativeStructs.DevModeStruct with pName, Size.Width/Height and ImageableArea. Rotated sheets read sheet.Height. Unrotated sheets and the extents zoom go through ConvertWcsPointToView. The definitions these refer to have moved or been renamed, and the other files already use the new ones. The print-job file now uses CalsaTra.PRINTER_DEFAULTS and Descriptors.TaggedRecord with Label, Position.X/Y and Bounds. The frame-offset file now uses Tk.Length where it used Tk.Height. So this file is the one left behind, and that is why the build breaks.

I'm treating this as a mechanical rename. I won't redesign anything. The nearby code suggests I could add a local alias or keep a shim that maps the old names onto the new ones. That would leave two spellings in the codebase, and the sibling files have already dropped the old spelling. So I'll switch straight to CalsaTra.TkStruct and CalsaTra.PRINTER_DEFAULTS. For the form record, the mapping is field for field: pName becomes Label, Size.Width/Height become Position.X/Y, and ImageableArea becomes Bounds. It is unclear why a form size is called Position, but its values are still thousandths of a millimetre, so 841 still becomes 841000. The printable area still spans 0 to the full size. AddForm is still called at level 1.

On the view side, sheet.Height turns into sheet.Length in two places: the rotated view's Width and the X of the UCS centre point. sheet.Width stays as it is. ConvertUcsPointToView keeps its name. Only the WCS helper becomes WorldToDisplay, in the bounds branch and in both extents points. MinX, MaxX, MinY, MaxY, TabOrder, TkLayout and TkSetStr keep their names, so the comparer bodies and the StrCmpLogicalW chain stay untouched.

There are a few things to be careful about. The comments around the rotated view still say Height and Width are swapped and quote the sample values 420 to 441 and a centre of (148.5, 210). The arithmetic has to produce those same numbers with Length in place of Height. I must not accidentally swap Length and Width while renaming. TkStruct keeps Width, so a blind search-and-replace of "Height" would also hit ViewTableRecord.Height and view.Height, which must stay. PRINTER_DEFAULTS' DesiredAccess value and the DeleteForm call, whose result is ignored, also stay as they are.

Other places still need a look. MelroNix.TPaperData is still referenced in the paper-lookup file, so I'll check whether that type really stays in MelroNix. Helpers called here, such as SortTextsByOrder, ExtractAllTexts and PlotSortedSheets, must take the same TkStruct type, or the calls won't type-check. The new plotting file imports MelroNix and uses an unqualified TkStruct, so I need to confirm which namespace that actually resolves to. Any remaining callers of ConvertWcsPointToView or DevModeStruct elsewhere have to move over as well.

A test should pin the behaviour down rather than the names. For a rotated sheet, the view height, view width and centre must match what the old Height-based code produced. For example, Length 297 and Width 420 should still give a centre of (148.5, 210). For an unrotated sheet, the bounds view should be 5% larger than the frame and centred on its midpoint. Each sort way should return the same order for a fixed set of frames, including the tie cases in LeftToRightComparer and MaxYThenMinXComparer. The custom form should be registered with an 841000 by 1189000 size and full-sheet bounds.